In the DeviceLicensingWindow handler that opens the license request window, the local holding the window's DataContext is called `reference`. It sits next to another view model local, and the name says nothing about what it holds. Rename it so the code is easier to read, with no change in behaviour.

The handler creates a LicenseRequestWindow, sets its Owner to this window, and casts this window's DataContext to DeviceLicensingViewModel, storing it in `reference`. It casts the new window's DataContext to DeviceLicenseRequestViewModel as `viewModel`. It then copies DeviceSerialNumber and DeviceName across. It also copies KeyRequest, formatted with BitConverter.ToString with the dashes stripped, into LicenseRequestKey, and shows the window. With two view models side by side, the name `reference` hides which is the source and which is the target. That makes the copying hard to follow. I considered renaming `viewModel` as well, but the only unclear name is the source, so I rename just that one to `licensingViewModel`. This matches the type name and keeps the change small.

The variable is local, so only its three uses in this method change. The casts, the string formatting and the window setup stay exactly as they are. Nothing outside the method refers to the variable. A test needs only to show that the request window still gets the same serial number, device name and dash-free key.